The battle view only records what the combat controller tells it: the stars won, the spectators and the battle intensity. It does not take part in the game's view system, so nothing shows during a fight and the ships never move on screen. The root view needs to be able to make, update and dispose the battle view the same way it does the base and sector views.

Today CombatView is a plain class. It owns a CombatStarsGroup, a spectators dictionary and an intensity value, and it handles star state, but it has no controller and no frame update. RootView is turning into a real view host that keeps a CurrentView, typed now as CommonView, and makes views from descriptors. The battle view therefore has to become a GameView like the base view. Then it gets the shared controller plumbing, the object tracking (probably including the Ships collection) and OnUpdate from the base class. I'll expose CombatControl as mController cast to CombatController. In RegisterForControllerEvents and ClearControllerEvents I'll hook and unhook OnNewObject to OnCreateControllerObject, so each object the controller spawns gets its visual when it is made. Both hooks guard against a null CombatControl, in case the view is handed another controller or none.

Each frame, OnUpdate calls the base class and then updates every ship, and each ship then updates its strikers. I iterate over Ships.ToArray() because a ship update could change the collection. The method returns false as the frame result. Checking what that return value means to GameView and RootView still needs a look. The star, spectator and intensity handling stays unchanged. A test should drive RootView into the combat view and check that a new controller object shows up as a ship and that the ship follows its controller's position over frames.